The weather channel preference in frmMain does not survive a save and reload. The save path and the load path map the dropdown to the stored WXCHAN value differently, so the channel comes back wrong or lands on "none". Picking a channel and reopening should show the same choice.

Right now the save handler writes cmbWxFreq.SelectedIndex straight into RadioData.UserPrefs.WXCHAN, except that index 8 is written as 0. The load code does the reverse differently: a stored 0 selects index 7, and any other value becomes the index as it is. So the two directions disagree. Item 7 saves as 7 but reloads as 7 only by chance. Item 0 saves as 0 and reloads as "none". Index 8 is probably not even a real item. The existing comment already admits that 0 is ambiguous.

I'll make item 7 the single "none" entry that stores 0, and shift items 0 to 6 to channels 1 to 7 on save. On load, channel n becomes index n - 1. That makes the mapping a one-to-one round trip with no ambiguous 0. I choose this over keeping index 8 because the loader already treats 7 as "none". Both sides change together. A WXCHAN above 8 from older data would give an out-of-range index on load, so that still needs a look. A test should save each index from 0 to 7 and check that it reloads to the same index.